The sales-goal test in the SalesBehavior suite depends on a fixed employee number, SG013 ("Goal Seller"). It deletes that employee and its goals by hand and then inserts the employee row straight into the database. That makes the test sensitive to leftover data and to other tests or runs that touch the same rows. It also means the test depends on how the EMPLOYEE table happens to be laid out. The test should instead run against an employee of its own, with a name unique to each run, created the same way the other sales tests now create theirs. It should still check the same screens and the same values.

Right now GoalsSetForASalesman_AreShownAndEdited starts by deleting the SALES_GOALS rows for SGO_EMP_ID 'SG013' and then the EMPLOYEE row. It then inserts a raw EMPLOYEE row with the name "Goal Seller" and department 1. The form builder Goal writes that same name and number into txtTaskMan and hidEmployeeID. Everything after that assumes the fixed identity: the SGO_KEY lookup, the tdTaskMan cell that should read "Goal Seller", and the final count of two goals.

The problem is that the fixed number is shared state. If two runs or parallel suites share a database, they can delete each other's rows. A run that fails part way leaves rows behind that the next run has to clean up. The raw INSERT also skips whatever else a real employee needs. The sibling tests for plans (TP061/Plan061) and yearly goals (SG061/Goal061) have the same pattern. They are moving to a generated name plus Lorrolio.CRMS.Tests.SystemSetting.EmployeeListTests.NewEmployee(name), which returns the employee number. I'll use that same helper here so all three tests make employees the same way. I'll build the name as "Goal Seller " followed by the first six hex characters of a new Guid, which keeps it readable in the page and unique per run.

I won't write a local helper that still issues INSERT INTO EMPLOYEE. That would keep the dependence on the table layout, and it would stay separate from the approach the sibling tests use. Once every employee is new, the cleanup DELETEs serve no purpose, so they go. Any old SG013 rows no longer affect this test's counts, because every query filters on the new number.

Goal gets two optional parameters, name and emp. Their defaults are the old "Goal Seller" and "SG013", so any other caller in the file keeps working unchanged. All three calls in this test pass the generated values, including the edit post for keys[1]. That matters because the edit form posts txtTaskMan and hidEmployeeID again, and a stale default would move the goal back to SG013. The final count would then drop to one for the new employee.

The SQL lookups now join the employee number into the string where 'SG013' used to be. That is tolerable only because the value comes from the helper and not from outside input. The sibling plan test uses a parameter for its inserts, but ExecuteScalar and LoadData here take plain strings, so plain concatenation matches what is already there. The tdTaskMan assertion compares against the generated name rather than a literal.

What the test still has to pin down is unchanged. Saving the deal goal and the follow-up goal both produce the continue prompt. Switching the type hides divTotalMoney. Exactly two goals exist for this employee, in key order. The show page reports the name, 销售成交, a count of 3 and 5,000.00. Editing the second goal reports the update-success message and shows a count of 20 and a period of 季. A final count of two afterwards confirms that the edit did not move the goal to another employee or create a new one.